Parsing a transaction line that has no "//" bank reference after the transaction code throws an out-of-range exception, and the whole statement import aborts. Such a line should still be processed: its posting text should run to the end of the line and its bank reference should be empty. This matters because statements without bank references are valid input and should not stop an import.

GetBankrefPos steps forward from intPos + 1 and compares the character at intCounter and the one after it against "/". Its own summary admits the flaw. When no "//" exists, the counter reaches the string's length (or, if the line ends in "/", the read at intCounter + 1 starts there a step earlier), and Substring throws. The intCounter == strDocument.Length check that should end the loop never gets a chance to fire. The caller has the same flaw one step later. Even if the search returned the line length, Substring(intBankRefPos + 2) would start past the end and throw, despite the comment saying it gives an empty string.

I will make the helper check that intCounter + 1 is still inside the string before it reads the pair. Once the pair would run past the end, it returns strDocument.Length. That keeps the posting text Substring valid, because it then runs to the end of the line. In the caller I guard the bank reference read so a not-found position gives "". A "//" that ends the line is still found normally, and the reference comes out empty. A lone trailing "/" should count as not found. Tests should cover a line with a reference, a line with none, a trailing "//", and a trailing single "/".